The State Controlled RX HX report button can stay disabled for good. This happens when no report window opens, for example when no integration partner is active or the partner setup fails. It should become usable again. Separately, building the visit note link throws when MitochonUrl lacks the expected markers. It should fail quietly instead of crashing.

In the report handler, the code looks up integration partners through FindSCSRxHxIntegrationPartner. If there are none, it shows the "No Integration Partners Active" message and stops. Otherwise it goes through a nested path that ends with attaching handlers and setting apprissFirstPass. The button is probably disabled earlier and re-enabled by those handlers once the form finishes. So any path that never reaches the handler setup leaves it disabled. I'll track a local reportOpened, set it true right beside apprissFirstPass, and call EnablePrmButtonRxReport after the branch when it is still false. That covers both the empty-partner case and the inner failures with one check, so I don't need an enable call in each else. A test should run with zero partners and confirm the button comes back enabled. It should also confirm that a successful open leaves re-enabling to the form handlers.

In the URL extraction, IndexOf returns -1 when "http" or "==\"" is missing. That gives a negative start, or an end of 1, and Substring throws. I'll guard with start >= 0, end > 1 and end > start, and otherwise leave result empty. The existing IsNullOrEmpty check then skips the rest. A test should cover URLs missing each marker.